When a unit on site works a search area and reveals the hidden incident, it should drive on to that incident and resolve it. Instead, when the search marker's own incident ends, the unit is called back to base. Units on patrol can be recalled the same way. Units need to finish the job they were moved to.

When an incident finishes, it appears to call goToBase on the unit that handled it, whatever that unit is doing at the time. A search incident's unit is switched to heading for the revealed report while the marker still exists. The marker then resolves and disappears, and that goToBase call overrides the new heading. A patrol unit can be cancelled in the same way by the end of the incident that put it on patrol. I'll check the exact call site. Rather than making every incident check the unit's current target, I want each behaviour to decide for itself. The go-to-report behaviour and the patrol behaviour will make goToBase do nothing. The go-to-report behaviour's behave method, which already returns to base when controller.targetReport is gone, needs to call base.goToBase directly so that return still happens.

The test should walk through the whole sequence. There is exactly one RUNAWAY card in the reports tab before and after the reveal. The marker is gone. Unit 1 still reads "GO TO REPORT". Once the target is gone, its resolvedByUnit is Unit(1). The other suite's base-return test becomes a patrol test: the state is "PATROL" and the unit keeps moving.